The global voxel count in the toolbox info is wrong. Drawing a voxel onto a cell that already holds one counts it again. Placing a voxel by its faces through SetVoxel is never counted. Both happen for actors and for world chunks. The count should always equal the number of occupied cells, so that the reported statistics can be trusted.

In the base container, AddVoxel builds a TVoxel, marks it Changed, stores it with voxels.Set and then always increments Voxelizzer.tools.info.voxelsCount. It does this even when the position is already occupied, so redrawing the same point makes the count too high. SetVoxel stores a voxel the same way but never touches the count. The existing comment admits this: only AddVoxel and RemoveVoxel keep the count in step. Actor and world code call both paths, through DrawVoxelPoint and SetVoxelPoint, so the count drifts either way.

I'll have both methods check voxels.IsNull(position) before the Set and increment only when the cell is empty. Overwriting a voxel then leaves the count alone. I'm not recounting from the map because the count is global across many containers, and a recount would cost a walk over every voxel. I still need to check that RemoveVoxel decrements only when a voxel was actually there, or the count can go too low.

The enum import changes too. VoxelEnums is now reached with a static using of VoxelToolbox.VoxelEnums, as the other files do.

Tests should pin down the following. Drawing the same point twice counts once. A SetVoxel on a new point adds one, and a SetVoxel over an existing point adds nothing. Removing the voxel brings the count back.